When the "Edit Prompts" tool window cannot be opened, the failure is never logged. Opening the window is started as fire-and-forget work. Any exception thrown while showing the window stays inside the returned task and is lost, including the deliberate "Cannot create tool window" error. Failures from this command should be logged like other unhandled errors so they can be diagnosed.

Today Execute wraps the call to package.JoinableTaskFactory.RunAsync in a try/catch, but RunAsync is not awaited. That outer catch therefore only covers starting the work. Inside the async lambda, ShowToolWindowAsync may throw, or the window may come back null or without a Frame. In the latter case the code throws NotSupportedException itself. Either way the exception sits in the returned JoinableTask and the outer catch never sees it. The existing comment already admits this gap.

I could capture the returned task and attach a continuation, or await it somewhere. That would change the command's fire-and-forget shape and add plumbing. The simpler fix is a try/catch inside the lambda that logs with Serilog.Log.Error, using the same "Unhandled exception at {Scope}.{Location}" template with nameof(EditPromptsWindowCommand) and nameof(Execute). The outer catch stays in place for failures during scheduling. I also need to update the comment so it says the lambda now logs its own errors.

An exception from the awaited ShowToolWindowAsync is caught the same way as the synchronous throw. A cancellation through package.DisposalToken would probably also land in this catch and be logged as an error. That is acceptable, though it could be noisy during shutdown. A test should force a null pane or missing Frame and check that one error entry is logged and nothing escapes the task.